The WPF application entry class has log messages and comments written in Traditional Chinese characters, while the rest of the codebase and its logs use Simplified Chinese. That makes log searching and reading inconsistent. The WebShell window's comments have the same problem. Everything in these files should be in Simplified Chinese.

The summary of the classic fallback flow is also wrong about the order of the last two steps. The code builds and assigns the main window before it starts the session services, and the summary should say so.

Finally, the entry class should stop registering its own handler for unobserved task exceptions.

In `App` the startup flow runs `AppStartup`, then registers exception handlers, applies the skin, and tries the WebShell. It falls back to `RunClassicFlow` if the WebShell cannot start. All the Serilog messages here are Traditional Chinese: the UI-thread error, the fatal unhandled exception, the startup failure, the missing frontend directory, the WebShell fallback, and the partial session-service failure. So are the XML summaries and the inline comments. Anyone grepping logs with Simplified text misses these entries. I want one script across the project, so I convert every one of these strings and comments to Simplified Chinese and keep the meaning word for word. I apply the same treatment to the `WebShellWindow` summaries, which describe the shell hosting the SPA from the frontend folder and `InitializeAsync` throwing so that `App` can fall back.

These strings are log text, not structured keys, so changing the script only changes what appears in the log output. The `{Dir}` placeholder in the frontend-missing warning has to stay exactly as it is. Serilog binds it by position and takes the property name from it, and if I alter it during conversion the property would silently be renamed. The user-facing dialog text comes from `Messages` resources and is out of scope here. Whether those resources are already in Simplified Chinese still needs a look in the resource files.

The summary on `RunClassicFlow` lists "start session services → main window". The body does the reverse. It creates `MainWindow`, assigns it, and sets `ShutdownMode`, and only then calls `AlgorithmProcessService.Start()` and the other services inside a try/catch, before `main.Show()`. The inline comment explains why: the settings-page VM subscribes to algorithm state, so gate-rejection events would go unheard if the services started first. I reorder the summary to "main window → start session services" so it stops contradicting both the code and that comment. I leave the code order alone.

`TaskScheduler.UnobservedTaskException` is currently hooked in `App`, where it logs a warning and calls `SetObserved`. I am taking that registration out of the WPF-specific entry point. Unobserved task exceptions are not a UI concern. They fit better with the non-WPF startup work in `AppStartup`, which also runs for paths that never reach this class. Before I remove it, I need to confirm that `AppStartup` or some equivalent place registers a handler. Without that, those exceptions would just stop being logged. I would rather keep one registration than have two that could both log the same exception. The dispatcher and AppDomain handlers stay here because they need the WPF dispatcher, the dialog, and telemetry.

On edge cases, the conversion must not touch identifiers, format placeholders, or the `"BeldeDor"` caption. For the handler move, the relocated registration has to run before any fire-and-forget tasks are started, which probably means early in `AppStartup`. I also have to keep the same warning level and `SetObserved` behaviour there, so nothing changes for the process.

Tests can only pin down a little. Text conversion can be checked with a simple scan that fails on Traditional-only characters in source files. For the handler, a test should start the app's startup path, drop a faulted task, force a collection, and assert that exactly one warning is logged. That shows the registration still exists somewhere after it leaves `App` and that it isn't duplicated. I should also check that the classic flow still shows the main window when a session service throws, since that catch block only logs a warning.